The Cover class and its neighbours (EnemyCover, Bot, Chicken) still carry their descriptions in XML summary blocks. Scene and other files already use plain line comments for the same kind of text, so the comment style is mixed. I'd like these descriptions to read as ordinary line comments, with their wording unchanged and no change in behaviour. The three-line summary wrappers mostly add noise around one or two sentences, and one consistent style makes the code easier to read and keep tidy.

Right now Cover describes itself, its Side and Change enums, the sittingIn flag, OutRangeAsInt, GetDestructibles and OnDestructibleChanged in triple-slash summary blocks. Scene, by contrast, opens with plain double-slash prose and comments its members the same way. The summary tags carry no extra structure here: no param, returns or see elements, just a sentence or two inside. So the wrapper is pure overhead. I'll turn each block into line comments that keep the exact wording and line breaks and sit directly above the same declaration.

Keeping the XML form and converting Scene to it instead would also make the style consistent. But the plain style is the lighter one, and it is already in use. The only thing the XML form buys is IDE tooltips and generated documentation. It still needs a look whether anything in the project builds docs from these comments or treats missing XML docs as warnings. If nothing does, nothing is lost. I have to make sure no summary block is left half-converted, and that no comment drifts onto the wrong member, for example the sittingIn note, which sits between the covered and sittingOut fields.

The same conversion applies to EnemyCover, Bot and Chicken, including the multi-line class descriptions and the notes on ModificationsForRobot, CloneAndModify, WeaponId, Think and PlanAttack. Other work is going on in Scene alongside this, but it is separate from the comment cleanup, and I won't mix any logic into these files. No test can pin down a comment change beyond the project still compiling cleanly with no new warnings. A quick search for leftover summary tags across these classes will confirm the sweep is complete.